The sample meter's realtime vector page shows nothing. Its model holds a bare vector, which yields no data items, so the online tests have to splice in an extra grid page just to read a voltage. The vector page should hold its vector group, with Ua's amplitude, angle and rated value, and refresh them live from the meter like any other realtime page.

Today the online test setup rewrites the sample model on install. It inserts a "Measurements" datagrid page after the "vector:Realtime" page, because that page's bare vector gives the realtime group no items. The root cause is probably that a lone vector in the model is not read as a group, so nothing reaches the group's DataItemCollection. The support-package test should now expect the page's single content to be a GroupContent with DispStyle "vector" that wraps one VectorContent. I'd rather fix the model and its loading than keep patching the text, since the workaround hides exactly the gap users hit. So the install hook becomes a pass-through, and the support-package assertion changes to match.

The new realtime test should pin down the whole path. It finds the group by _meter.GroupUri("Voltage") and expects a single VectorConfig holding a GroupConfig named "Ua" with Amplitude, Angle and RatedValue, in that order. Through OnlineConfigService.BuildAutoRefresher, as the vector pane uses it, the amplitude must change and exceed SampleMeter.Voltage(0). After that the angle should read "0.0". The refresher must be stopped in a finally, with a short wait so it does not keep polling into later tests.